The conversion-error helper and the name-path code in this Classes unit still call the runtime's old helper names: TypeObj to get an object's metaclass, and StrComp to test a string for emptiness. The runtime helpers are being consolidated under one consistent set of names, and sibling units are moving to them too. This file should use the same names, GetMetaFromObject and CompareStrings, so the code reads the same everywhere and keeps building against the consolidated runtime. Error messages and name paths must not change.

Right now the assign-error helper builds its message from ClassName applied to TypeObj(Source), or "nil" when Source is null, and from ClassName applied to TypeObj(Dest). It then throws through ExceptionHelper.CreateFmt. GetNamePath starts from ClassName(TypeObj(Self)). If the owner's own GetNamePath returns something other than "", which it checks with StrComp, it prefixes that path and a dot. The logic is fine. The problem is only that TypeObj and StrComp are names the rest of the project is dropping. Other units now go through GetMetaFromObject, GetMetaFromHandle, CompareStrings, Copy and LoadResourceString.

I am renaming the calls one for one and leaving the control flow alone. I could rewrite the emptiness test as a plain string check, but keeping CompareStrings against "" matches what the collection code and TypInfo now do for the same test. It also keeps the comparison semantics in one runtime helper. The null-Source branch stays as it is, so "nil" still appears, and the argument order stays source then destination. The As casts to TPersistentHelper are already the consolidated form and need no change.

The test should pin down outputs, not calls. Assigning incompatible objects should give the same formatted message, with the source class name first. Assigning a null source should still report "nil". GetNamePath should give "Owner.Class" when the owner has a non-empty path, and the bare class name when there is no owner or the owner's path is empty. I still need to check that GetMetaFromObject and CompareStrings behave exactly like the helpers they replace, and grep the remaining units for leftover old names.